The display-mode and startup-mode enum type names read as "SolriTiahowMode" and "SolriTiahowOnStartup", which looks like a dropped letter. They are hard to read and easy to mistype, and every file that uses them repeats the odd spelling. I want them properly spelled, with the "Show" word intact, and all code that uses them updated so the project still builds. Saved settings and behaviour must not change.

Right now the two enums are declared with names where "Show" has lost its "S". That spelling runs through the parameter fields DefaultShowMode, ShowMode and StartupMode.Mode, the settings form, the startup logic, the show-mode toggle switch and the settings reader's Enum.Parse calls. I'll rename just the type names, not the members. NotLoaded, TableMode, ChartMode, BlankReport and LastReport keep their names and order. That order matters. The settings form maps SelectedIndex + 1 back onto the show-mode enum, and NotLoaded has to stay first because it is the default value. Enum.Parse reads member names from the settings file, not type names, so stored settings should still load.

I'm doing a plain rename rather than adding aliases, because a duplicate enum would only spread the confusion. Every reference has to move in the same change: the goto case targets, the casts, the typeof arguments, and the comment in the settings form. Remaining files still need a look, including any reflection or serialized type names. A test should confirm the build succeeds and that a settings file round-trips, giving the same default show mode and startup mode.